Tapping an opponent in the PvP list does nothing today. Rows are built for each opponent, but the button on a row does not start a challenge, so the VS queue battle can only be reached by setting the opponent's nickname and calling the deck-select request directly. A player should be able to open the PvP list, tap an opponent's row, and land in the VS battle against that player's deck, with the opponent's name shown. The queue battle test should reach the fight this real way.

At present the row script for the battle list has an empty Update, so nothing reacts when the row's button is pressed. The queue-battle test works around this: it sets Att_User_NicName on DumScripts by hand and calls Battle_AttDecSelect_Req_Net(4001) itself. Its name assertion then passes only because the test wrote the name. The other clickable screens here poll UIButtonMessage.ButtonOnClick in Update and clear it. I follow that pattern for the row. On a tap it clears the flag, copies the row's Label_Nic text into Att_User_NicName, and requests the deck select with the row's user_account. That is better than wiring a separate message target.

I change the test to walk the real path. It replies to Battle_List with a single opponent, 4001 named Cid. Then it switches to Battle_List_Panel and waits until the Grid has one child. It steps one more frame before tapping the row's Battle_List_Button. The extra step is probably needed because a freshly made row's button doesn't listen until a frame has passed. The mission test needed the same step. After the fight opens, the label check can be a plain Assert.Equal on "Cid", because the name now comes through the tap. The old message, which dumped internal state, isn't needed.

The test must pin down two things. The opponent's name should reach Label_Vs_nm only by way of the tapped row. The battle should still be fought to the end with both decks. The friend test should also check the request that carries att_account for the tapped row.